Several methods in the MobileApp KSWebAPI helpers build a KSWebAPI_Parameters object and then create it a second time on the very next line. Examples are GetAktivniZastupDataTable, GetAktivniZastup, the zastup lookup by id and the deletion of the active zastup. The extra construction does no harm, but it is noise. It makes readers wonder whether something was meant to happen between the two lines, and it allocates for nothing. The same pattern shows up in the Vyveska helpers. The parameter objects should be created once per use, with behaviour left exactly as it is.

In each affected method in this file, the code declares a KSWebAPI_Parameters local, initialises it with new KSWebAPI_Parameters(), and then assigns a fresh new KSWebAPI_Parameters() to it again at once. Only after that does it set ItemGroup, JsonSearchCriteria and, in all but the delete branch, Items. The first instance is never read before it is replaced, so it is simply thrown away. This happens in GetAktivniZastupDataTable and GetAktivniZastup, both of which query "ZastupZapnuti". It also happens in the method that checks getPovoleneZastupy and then queries "ZastupPovoleni" by Id, and in the branch that takes the first row of dt_aktZastup and calls func_dataInsert with OperationType.Delete.

The cause looks like copy-paste. Nothing in these spots needs a second instance. No properties are set on the first one, and no reference to it escapes. So the fix is to keep the declaration with its initialiser and drop the reassignment that follows it.

I keep the declaration-with-initialiser form instead of splitting it into a bare declaration and an assignment, because that form is clearer and matches how the surrounding code reads. The one thing to confirm is that the KSWebAPI_Parameters constructor has no side effects that some caller depends on. It is called with no arguments and its result is discarded, so this is probably a plain data holder. If the constructor did register or log something, that effect would now happen once instead of twice per call. That is still worth a quick look.

The Vyveska helpers in the other file have the same pattern and get the same cleanup. There are two kinds of spot there. In one, the local is declared and initialised and then reassigned at once. In the others, an existing local that held an earlier request's parameters is reassigned twice in a row. In the reuse case, one reassignment must stay so the later request does not inherit the earlier request's JsonSearchCriteria or ItemGroup. Only the duplicate goes, so each new request still starts from a clean object. I also search for any other back-to-back constructions that were missed.

This is a pure refactor, so behaviour tests are enough. For each touched method, a test passes a fake func_dataRequest or func_dataInsert that captures the KSWebAPI_Parameters it receives. It asserts that ItemGroup, Items and JsonSearchCriteria carry the same values as today. For example, the Zastupce criterion built from adc_os_cislo and Indik 2 in the active-zastup queries, and the Id criterion in the delete path. For the Vyveska document and image paths, the test checks that the second request's parameters do not keep the criteria from the first lookup.